The method that gathers additional parameters for a set of nodes mixes two data paths. Node rows are built by handing whole DataRows to AddParam, and the POSTACH, CompanyInfo and OSR lookups go through a query helper that takes the date by reference. Node rows should build AddParam from explicit typed values. The company-level lookups should go through the company-parameter path that shares one lookup context across the three groupings.

Today each node row from the query becomes an AddParam through a constructor that takes the whole DataRow, so the mapping of columns to fields is hidden. The three company-level groupings (POSTACH, CompanyInfo, OSR) each call SelectAddParamsQry with ref date. Each runs only when its grouping is requested and its id is greater than zero. I want the column mapping spelled out here. typedenom and paramdenom become strings, paramval passes through as is, and dateval goes through Convert.ToDateTime. That also means a null dateval, which arrives as DBNull, now makes Convert.ToDateTime throw an InvalidCastException rather than doing whatever the row constructor did, which I need to confirm. Those column names must match the aliases in the query text, and I still need to check that they do.

For the company lookups I build one ParamsContext seeded with the date before the three checks. I pass it by ref to GetCompanyAddParams so any state the helper adds is carried from one grouping to the next. The simpler route, a separate context per call, would lose that sharing. The guards stay as they are, so a zero id still skips its lookup. A test should pin down that node rows map each column into the right field. It should also check that a grouping with a zero id adds nothing, and that all three groupings together return the node rows followed by POSTACH, CompanyInfo and OSR, in that order.